The explorer bar group still hooks its lazily created sub-objects (small and large appearances, and the inner and outer item-area margins) to SubObjectPropChangeHandler the old way. The rest of the library is moving to a single, uniform way of wiring sub-objects to that handler, and the group has to follow so the project keeps building. Property changes on those sub-objects must still reach the group and bubble up, exactly as they do now, with one hookup per sub-object.

Today the AppearancesSmall, AppearancesLarge, ItemAreaOuterMargins and ItemAreaInnerMargins getters each create their object on first access, inside an "Is Nothing" check. They then attach the owner's handler with AddressOf Me.SubObjectPropChangeHandler, which builds a new delegate from a method at every hookup. The same hookup is being reworked across the explorer bar items, schedule collections, toolbars, grid cells, dock panes and the pager. Everywhere, the handler is now referenced directly as SubObjectPropChangeHandler or Me.SubObjectPropChangeHandler, with no AddressOf and no New PropChangeEventHandler wrapper. So SubObjectPropChangeHandler is probably becoming a delegate-valued member, most likely on the shared base. Once that happens, AddressOf against it will no longer compile.

I could keep a private method here and go on using AddressOf with it. That would make this class the odd one out, and it would add a second handler path next to the base one. Wrapping the call in an explicit New PropChangeEventHandler(...) has the same drawback. Using the member directly keeps the group in line with every other owner, and add and remove then refer to the same delegate value. Because every hookup stays inside its "Is Nothing" block, each sub-object still gets its handler attached only once.

I still need to check two things in this file. Any RemoveHandler for these sub-objects, in dispose or reset paths, must use the same expression, or it will detach a different delegate. Margins and the appearances collections must also raise SubObjectPropChanged with the delegate type that member exposes. A test should show three things: changing a value on AppearancesSmall or ItemAreaInnerMargins raises the group's property-change notification exactly once, reading the getter again does not add a second subscription, and after the sub-object is unhooked its changes no longer reach the group.